The lead stage-change action has no test covering how a converted (confirmed) lead may move between stages. We want coverage showing that a confirmed lead cannot go back to an earlier stage, can still move to closed-unwon, and that jumping an open lead straight into the confirmed stage is refused with the message telling users to use the Confirm button.

The rules live behind the field endpoint Galmelio_ADMIN_CRM_CRM_ACTION_LeadPreviousStageChange, which takes a versionguid plus oldId and newId stage ids and returns a Message. Nothing in this test class checks them yet, so a regression in those branches would go unnoticed. I'll seed stages directly, since each stage needs a matching unibase_stagestatus row carrying a refstatusid. A single CTE insert does that and returns the stageid, so a small NewStageAsync(refStatus) helper keeps the test short. From the messages, I infer refstatus 3 is the confirmed/converted state, 1 is open, and 4 is closed-unwon. The mapping still needs a check against the action's code. I also insert a lead row in galmeliocrm_leads with a fresh versionguid so the action has something to find.

The test should fix three outcomes and their exact messages. Converted to open fails with "Confirmed Stage Cannot Be Moved To Previous Stages". Converted to unwon returns "Success". Open to converted fails with "To Convert Lead : Please Click On Confirm Button". The two rejected posts pass ok: false so the host helper doesn't assert on success status. I order the successful closing call between the two rejections. The last call uses oldId explicitly, so the lead's stored state probably doesn't matter, but that assumption is worth confirming.